The Ifc2x3 occupant type enum wrapper does not compile or behave as documented. The wrapper has nowhere to hold the value it is documented to carry, and its nested enum type has no storage for its nine constants or its constants array. Once fixed, a new instance should print "null" and refuse getStepParameter until a value is set. The nested enum's lookup and listing should then work. The Ifc4 wrapper has the same gap.

The wrapper's own comment says the parameterless constructor leaves the value null, so toString gives "null" and getStepParameter throws until a value is set. That only holds if the class declares a field for the value, and no declaration exists. The nested IfcOccupantTypeEnum_internal type has a similar gap. Its valueOf delegates to java.lang.Enum.valueOf, but the type declares no static fields for its constants and none for the array a that values-style accessors copy from. I will add a protected field named value, typed as the nested enum, so partial pieces and subclasses can read and set it. I will also add nine private static readonly constant fields and the private static readonly array a.

The constant field names are unclear. I will keep them exactly as the rest of the type, probably the static initializer, refers to them, and I still need to check that those references match. The Ifc4 wrapper needs the identical treatment, with its own nine constants and array. Its values() comment already promises callers a private copy of all 9 constants. Tests should cover three things. A fresh instance must print "null" and throw from getStepParameter before setValue. values() must return nine constants, and mutating the result must not affect later calls. valueOf must round-trip each constant name.